After a save, the background refresh of in-memory metadata reads the live set of pending edits rather than the entries that were just saved. Edits made while it runs can get mixed in or disturb it. Also, editing the same entry twice before saving starts again from its original record and drops the queued edit. The refresh should cover exactly what was saved, and repeated edits should build on each other.

Today the save method writes each group in NeedSaveData to the database. It then queues UpdateMetaData on MainWorker, and UpdateMetaData loops over the NeedSaveData field itself. Because the task runs later in the background, the user can keep editing in the meantime. The loop then sees entries that were never saved, and it may be enumerating a dictionary that the edit handler is changing. My fix is to take a local reference to the saved dictionary and set NeedSaveData to null before queueing. I pass that reference into UpdateMetaData as a parameter, so the task owns its own data and later edits start a new queue. Locking the shared field would also work, but it would still mix unsaved edits into the refresh. The edit handler already creates a missing per-type dictionary. I still need to check that it also recreates NeedSaveData when it is null, and that no other reader assumes it is non-null after a save.

In the edit path, target is always taken from objAry[0]. A second edit of the same unionKey therefore replaces the queued copy with a fresh one, and the earlier edit and its history line are lost. Instead I reuse NeedSaveData[type][unionKey] when it exists. A test should edit one entry twice and check that both edits are kept. It should also edit during a running refresh and check that only saved entries are processed.